When I change the path supervision level for one task in the supervision panel and then switch to another task in the task selector, my edit is lost. Coming back to the first task shows the controller's value again, not the one I set. Edits for each task should survive switching until I press OK or cancel, and each task should show its own levels. Otherwise OK can write values I never meant to keep, and anyone setting up several robots has to re-enter edits after each switch.

The task-switch handler first runs the radio-button handlers. It then calls _pnlChangeDataUI(null, null) to fill the text boxes, and the comment there admits that this re-reads every task's levels from the controller. That is the bug: the loop over mech units overwrites each entry of _taskSupSetting with controller values, so the stored edits for the task I just left are gone. I expect the handler to have already loaded _pathSupLevel and _jogSupLevel from the array for the newly selected index, though that still needs a look. If so, it only has to put those two values into _textboxPathSup and _textboxJogSup. I'm not adding a "skip reload" flag to the reader; the switch simply should not read the controller. _previousComboboxIndex must still be set last.

The reading loop has a related flaw. For every mech unit where JogAndPathSupChangeAllowed is true, it assigns _pathSupLevel and _jogSupLevel before checking whether that unit belongs to the selected task. Entries for the other tasks are then filled from those fields. After the loop, the fields can hold the last unit's values, not the selected task's, and a later save could write them into the wrong task. I'll assign the fields only inside the branch where MechUnit.Task equals _comboboxTaskSel.Text. The other tasks' array entries will take PathSupLevel and JogSupLevel from their own TaskSupervisionSettings.

Tests should pin down the round trip. Raise the path level on T_ROB1, switch to T_ROB2, and that task should show its own levels (80 and 120, with path supervision off). Switch back, and T_ROB1 should still show the edited 105 with jog at 150. A second test: edit one task, switch, edit the other, press OK, and both tasks' levels should reach the controller.